Several test classes each keep their own private copy of the same helpers: waiting a second at a time until the screen shows some text, reading an object's world position from the player's `where` output, and checking whether an object is active. The copies are starting to drift apart. The test classes should share one version of each helper.

Today the battle test class defines its own Until, Where and Active. The menu or settings test class defines a second Active that does the same thing. Each one drives Play.Do and Play.Screen from the outside. I want them in the shared Play helper, next to Do and Screen, so every fixture calls Play.Until, Play.Where and Play.Active. Then I delete the local copies and update their call sites in both test files. Until keeps its one-second "wait 1" loop and asserts Screen contains the text once the text shows or the time runs out. Where keeps the same regex on "(x, y, z) active" and parses with CultureInfo.InvariantCulture, so a locale that uses a comma for decimals doesn't break the floats.

The battle copy of Where attached the where output, the screen and the tail of Play.Log to its failure message. The shared version only says the path is not active. That message is less helpful for diagnosis, but it stays general. Also, the local Until asserted through the class's Has helper, which isn't available in Play, so it becomes a plain Assert.Contains. Play needs System.Globalization and System.Text.RegularExpressions. The battle file may no longer need some of its own using directives, which is worth checking. The existing tests that use these helpers already pin the behaviour down, so the refactor should leave them passing unchanged.